Exported UBL invoices sometimes carry an empty invoice ID when the invoice number is a blank string rather than missing. Their payment due date also follows a separate payment date, or today's date when that is unset, instead of the invoice date plus the agreed payment term in days. Both should match what the invoice itself says.

Right now the UBL `ID` falls back to "CONCEPT" only when `invoice.InvoiceNumber` is null. An empty string passes straight through, so a draft invoice can end up with a blank ID. I'll switch to a `string.IsNullOrEmpty` check so null and empty both produce "CONCEPT". I'm leaving whitespace-only values alone because that case isn't clearly in scope. For the due date, the code reads `invoice.PaymentDate` and falls back to `DateTime.Now`, so the output changes depending on when the export runs, and it ignores the payment term. Computing it as `InvoiceDate.AddDays(PaymentInDays)` makes it deterministic and consistent with the invoice's terms.

It's worth checking whether `PaymentDate` is still used anywhere else, and whether `PaymentInDays` can be zero or unset. Zero would simply give a due date equal to the invoice date. Tests should pin down three things. An empty number and a null number both yield "CONCEPT". A set number passes through unchanged. The due date equals the invoice date plus `PaymentInDays`, formatted yyyy-MM-dd, no matter what the current date is.